Bullets placed on the axis land at the wrong height. A bullet that carries its own percent or absolute value gets that value adjusted again, as if it came raw from a graph. A bullet that borrows its value from its graph should sit where the graph plots that date. Each bullet should sit where its value belongs.

When filling in a bullet's value, the code takes evt.PercentValue if RecalculateValues is on. Otherwise it takes the absolute value. If that is NaN, it falls back to bullet.Graph.GetValueAtDate(date), which returns the raw graph value. Later, for bullets calculated on the axis, it calls GetValueCoordinates with graph.AdjustValue(value). So on the axis path, adjustment runs on every value, whatever its source. A percent value the event already supplies is then probably adjusted a second time. The axis path may also use Graphs[0] when the bullet has no graph of its own, which could adjust the value with that graph's settings.

My fix is to adjust only where the value really comes from a graph. That means calling bullet.Graph.AdjustValue on the GetValueAtDate result, so the value matches what the graph plots. GetValueCoordinates then takes value as-is. This also means anything after this block that reads value probably sees the adjusted graph value too, which I still need to check. I also need to confirm that AdjustValue passes NaN through, because the graph fallback can yield NaN. A test should cover two axis bullets with RecalculateValues on. One supplies its own percent value and must keep it unchanged. The other falls back to its graph and must line up with the plotted point.